Building a PDF from many images leaves the loaded images and the page graphics contexts undisposed, so memory and handles pile up until the garbage collector runs. Each image and its page drawing surface should be released once that page is done, keeping large batches lean.

Right now the image-to-page routine calls LoadImage before adding the page, so a failing image leaves no blank page. It then creates an XGraphics with XGraphics.FromPdfPage and draws the image centred on the page. Neither the image nor the graphics object is ever disposed. Both hold native or buffered resources, so a long run over many files probably holds onto them until finalisation. Declaring both with using var ties their lifetime to the method. The graphics object is then disposed before the image when the method returns true, which is the order I want: drawing finishes first, then the bitmap is released. A try/finally with explicit Dispose calls would also work, but using var is shorter and covers the early-exit and exception paths. I keep the load-before-AddPage order as it is.

The watermark/logo path elsewhere in the service has the same pattern: a per-page XGraphics, an XImage built from GetBitmapContent, and the stream behind it. All three get the same treatment. One thing still needs a look. PdfSharp may read the image data only when the document is saved. If it does, disposing the XImage after DrawImage would break the output. I need to confirm that the image is embedded when it is drawn. A test should convert several images and a logo-stamped document, then check that the saved PDF opens and contains every image. The image path also has to show that a load failure still adds no page.